The resources view under RegistroOperaciones still calls its list and its helper variables "envase" (container), apparently carried over from a view about containers. The list is named listaEnvase, its tap handler is ListaEnvase_ItemTapped, and the delete handler uses envase and enb for a resource line and the matching added resource. Anyone reading or extending this view is misled about what the list holds. I want these names to say resources and resource lines throughout the view, with no change in behaviour: showing, adding, tapping, deleting and the busy overlay must work exactly as now.

The view's code-behind uses one ListView, listaEnvase, for every resource operation. RecursoListChanged sets its ItemsSource to the incoming IList of OperacionRecursoEntity. The constructor, after CreateCommands, subscribes ListaEnvase_ItemTapped to its ItemTapped event. The add path appends ConvertRecurso() to its ItemsSource. The delete handler finds the row's index in that ItemsSource and removes the entry at that index from RecursoList. It then drops the last entry in Lista whose Id equals the row's IdRecurso. InitOcupado and the method that ends the busy state dim the list to 0.2 opacity and restore it to 1. Nothing here deals with containers. The word "envase" is simply wrong for this view, and envase and enb in the delete handler hide what they hold: a resource line, and the matching resource added to Lista.

I am going to rename instead of just commenting the names. Every later reader would still trip over listaEnvase, and the comments already describe resources. The list becomes listaRecursos and the handler ListaRecursos_ItemTapped, so the subscription and the method name agree. In the delete handler, envase becomes lineaRecurso and enb becomes recursoAnadido. Each name then says which of the two lists the object comes from, which matters because the same IdRecurso links a RecursoList row to a Lista entry. The logic stays as it is: the same index check against -1, the same LastOrDefault lookup, the same null check before Remove.

The list field almost certainly comes from an x:Name in the view's markup rather than a declaration in this class. So the markup's name has to become listaRecursos too, or the code-behind will not compile against the generated field. That needs a look when I make the change, along with any other reference to listaEnvase or ListaEnvase_ItemTapped elsewhere in the project, such as a markup-wired event or code that reaches into recursosViewControl. The static property-changed callback also refers to the list through recursosViewControl, so it must use the new name.

There are no new edge cases, because the behaviour does not move. The existing comments still hold after the rename. Anything other than an IList of OperacionRecursoEntity still leaves ItemsSource null, which the add and delete handlers do not guard against. The index taken from ItemsSource is still applied to RecursoList on the assumption that both refer to the same list. Lista is still trimmed by IdRecurso. I should update only the names inside those comments and leave their meaning alone.

A test, or a manual check if the view has no tests, should confirm that nothing changed. Binding a list shows its items. Adding a resource appends a row. Tapping a row still reaches the tap handler. Deleting a row removes it from RecursoList and removes the last matching entry from Lista. The busy overlay still dims and restores the list. A clean build is the first check, since it will fail on any reference I missed.